When a download fails partway because of a network error, DownloadFile deletes whatever already sits at the target path. A copy downloaded earlier is lost along with the failed attempt. A failed download should remove only its own partial ".pending" file and leave any existing file at the destination untouched.

Right now DownloadFile's WebException handler deletes both filePath and tmpPath (the ".pending" part). The general Exception handler deletes only filePath, so a failure there can leave the ".pending" file behind. The temp-file design exists so the real path is replaced only on success. Deleting filePath on failure defeats that and throws away a good earlier copy. The fix is to delete only tmpPath in both handlers. The final path is never written during a failed attempt, so it needs no cleanup. I won't add a backup-and-restore step, because the temp file already gives the right behaviour.

The existing test checks that neither path nor path + ".pending" remains after a stalled server. That still holds, because no earlier copy existed. I'll extend it: write "earlier" to the path, call DownloadFile against a free port with resetConnectionOnError true, expect 10001, and assert the file still reads "earlier". The retry path also needs to keep the file. I'll rename the test to match.